The scene-tree tween steps (move, rotate, face-target, scale, material tween and similar) no longer build. The shared component-status and tween-state enums now use upper-case member names, and these steps still refer to the old mixed-case ones. They need to follow the new names so the project compiles again. How the steps behave at runtime must not change.

Each step sets `context.status` to `CompStatus.Pending` when it starts. `OnUpdate` advances the tween while the status is still pending, calls `Stop` once `context.tween.state` reaches `TweenState.Stopped`, and returns `BehaviorStatus.Running` while pending and `BehaviorStatus.Failure` otherwise. `Stop` sets the status to `CompStatus.Finish`, and the material step sets `CompStatus.Failure` when its renderer is missing. The enums now expose `RUNING`, `COMPLETE`, `FAILURE` and `STOPPED`, so each of these references needs the matching new member. `RUNING` is an unusual spelling, but I use it exactly as the enum declares it. Adding aliases for the old names would only keep two spellings alive, so I update the callers instead.

The mapping stays one-to-one, so the control flow does not change: the same conditions, the same Running or Failure return, and the same order of final position or scale, then `clear`, then the status write. The same edit goes into every step in this namespace that uses these enums, including ones not open right now. A search for the old member names should come back empty afterwards. Tests should confirm that the project compiles, that a step reports Running while its tween plays in normal mode, that it then reports the same terminal status as before, and that fast mode or a duration at or below 0.0001 finishes immediately.